When a punch or kick follows another within the trail's lifetime, the trail of the newer strike vanishes early. The older strike's pending shutoff still fires and disables the trail. Each punch or kick should keep its trail visible for the full intended duration, counted from the most recent strike, so rapid combos look right.

At the moment, PunchActivate enables trail_punch, sets its time to 0.45f and starts a fresh PunchDeactivate coroutine with a 0.55f delay. KickActivate does the same for trail_kick. Nothing keeps track of these coroutines, so rapid strikes stack several of them. The first one to finish switches off a trail that a later strike has just turned back on, and that later trail is cut short. The fix I prefer is to keep one Coroutine handle per trail, stop the pending one before starting a new one, and store the new handle. That way the countdown always restarts from the latest strike. I keep punch and kick separate so that a kick never resets or cuts off the punch trail.

I also need to check what PunchDeactivate and KickDeactivate do after their delay. If they only disable the trail, a leftover handle that points to a coroutine that has already finished is harmless. Unity should treat a StopCoroutine call on it as a no-op, but I want to confirm that. A test should fire two punches less than 0.55f apart and check that the trail stays enabled until 0.55f after the second one. It should also check that a kick landing during a punch does not change when the punch trail shuts off.